The attack-cycle proof for the boss is meant to run with the boss's AI autonomy suspended and then restored, so that its attacks come only from the test. Today the AI controllers that sit on the boss's master are left running, so the AI can keep driving inputs during the proof and muddy its result.

Right now the attack cycle gathers BaseAI components only from the body, by calling body.GetComponents<BaseAI>(), and records each one's enabled flag into autonomy so it can be restored per component later. In RoR2 the BaseAI brain usually lives on the CharacterMaster, not the body, so this array is probably empty for the real boss. The AI then keeps steering inputBank aim and movement while the test is forcing attacks, and the restore step has nothing to restore.

I'll collect BaseAI from body.master when a master exists and fall back to an empty array when it doesn't. I'll then concat the body's own BaseAI components so any attached there are still covered. Because autonomy is built from the same combined array, indices stay aligned and the per-component restore path can stay as it is. A master-less body just yields the body-only list. A test should confirm that master-hosted AI is disabled during the cycle and returns to its prior enabled state afterward.